When the character walks off the back of the vehicle and under the opened ramp, the stuck check turns it ghost while it is still at the back end. The ramp then has to notice that nobody is standing there anymore. It should close and stay closed while the character, a character again, stands and the vehicle drives on. The test should prove this properly.

The current test keeps pressing left, up to 200 inputs, until the character is ghost, and at that moment expects the ramp to be Moving. That does not check the case that matters. The character can turn ghost while it is still inside the RampNear switch area. The ButtonSwitch there only takes the character layer as an actor, and the ghost body never enters it. So the switch is probably left thinking the player is still at the back end. It may then never fire its exitEvents to ramp.PlayerExit, and the ramp can stay open.

The fix belongs in the host setup: add the ghost layer to the switch's actors, so that turning ghost inside counts as leaving. I will rewrite the test to pin the scenario down. It walks left while X() is greater than -3.3, which is still at the back end. It waits up to 200 steps for the ghost state, then up to 60 for the ramp to become Moving, then for the character to stop being ghost. After the standing check it asserts that the ramp is Closed, because nobody is at the back end.